Inside the per-part loops, CharacterPartAnimator and SurgeonMouthAnimator declare local variables named _spriteAnimator. The leading underscore is the convention these classes use for fields, as with _animatorObjects, _currentAnimation and _remainingTalkAnimations. A reader can easily mistake the local for a shared field that outlives the loop. The local names should follow the ordinary style for locals so the code reads clearly. Animation behaviour must stay exactly as it is.

In the play method and in the completion handler, CharacterPartAnimator walks _animatorObjects and fetches each part's tk2dSpriteAnimator into a local called _spriteAnimator. It then either sets or clears AnimationCompleted, depending on returnToDefault or the chaining rule. If GetClipByName returns a clip, it plays it; a part without that clip keeps its current one. The SurgeonMouthAnimator subclass uses the same local name in its talk-loop handler, where it only clears AnimationCompleted. That underscore prefix is the one the class uses for its real fields. In a subclass especially, it invites the question of whether _spriteAnimator is a field declared somewhere up the hierarchy. If someone later adds a field with that name, the local would silently shadow it.

I'm renaming the local to plain animator in all three loops, which covers both files. I'm not hoisting the lookup into a cached field. That would be a larger change, and it would assume the set of components never changes between calls, which I haven't checked. Nothing else changes: the null-check, the callback assignment, the Play call and the update of _currentAnimation all stay as they are. The rename is purely lexical, so no test should see a difference. Existing animation behaviour, with returnToDefault both on and off and with parts that lack a clip, should stay the same. I'll still grep the project for any other loops that use the old local name.